Two problems in the purchase order screen. When a line's quantity (Antal) can't be parsed, the line silently gets a zero amount. After a row is deleted or a save reselects a row, there may be no active row, and the grid then crashes. Unparseable quantities should default to one, and the grid should not crash.

When a line item is read, `decimal.TryParse` on `bsLineItem.Antal` ignores the result. On failure `Amount` is set to zero by the out parameter, so a blank or malformed quantity becomes a zero-quantity line. I want a failed parse to fall back to 1.00, the same default written as `Convert.ToDecimal("1.00")`. Only the parse-failure branch is affected. A genuinely parsed zero stays zero.

In the delete path, the code can call `GridLines.ActiveRow.Delete(false)` and then immediately reads `GridLines.ActiveRow.Cells["linietype"]`. After a delete, the grid can leave no active row, for example when the last row goes, and that read throws. I guard the `select_cell` call with a null check instead of restructuring the delete logic. `SavePurchaseOrderContext()` still runs either way. The shared form has the same pattern after `select_row_from_index`, so it needs the same guard. Tests should cover deleting the only row, and an unparseable Antal producing 1.